The MRP applications module still lives under the old Velvolor namespace and imports. The rest of the product is moving to Grassland, so this file has to follow. Otherwise it will not compile against the renamed Grassland assemblies.

Right now this file declares `Velvolor.MRP.Applications`. It imports `Velvolor`, `Velvolor.Declarative`, `Velvolor.Enterprise.Applications`, `Velvolor.Enterprise.Domain` and `Velvolor.Foundation`. It also imports `ObsaLin.Applications`, `Velvolor.MRP.Applications.I18N` and `Velvolor.Validation`. The sibling files in this namespace are being moved to `Grassland.MRP.Applications` with their usings remapped. If this file stays behind, it ends up in a different namespace from its partners and can no longer see their types without qualification.

I am moving the namespace and mapping each surviving Velvolor using to its Grassland equivalent. I am dropping the `ObsaLin.Applications`, `I18N` and `Validation` imports instead of renaming them. MRNLinesVM is shedding the same three, so this file probably no longer needs them. Some siblings still keep other ObsaLin imports, though. I still need to check that nothing here resolves a type through the dropped imports, such as localized resource strings or validation attributes. The Prism, Unity and System.Windows usings stay as they are. A build of the project is the real test. It should show no unresolved symbols and every class landing in `Grassland.MRP.Applications`.